The interop declarations in Module1 use positional names like p0 and p1, so call sites such as the split menu handlers read as `pcvSplitEnd(p0: true)`, which says nothing about what the flag does. Parameters should carry meaningful names so that calls explain themselves.

The split menu handlers in this form end point editing by calling Module1.pcvSplitEnd with a named boolean argument, currently spelled p0. The comment above the first call explains that true applies the split and false discards it. The reset handler passes false. Module1's other imports (glDrawArrays, glPointSize, fmin, the memory helpers, pcvCalculateInverseProjection) all use the same placeholder p-numbered names. I am giving them descriptive names in Module1, and pcvSplitEnd's parameter becomes doPartition. Because these call sites use named-argument syntax, they stop compiling after that rename unless I update them to match.

Renaming a parameter does not change the native signature or marshalling, so runtime behaviour stays as it is. Only named-argument callers are affected. I still need to search the project for any other p0: or p1: uses against Module1 members. A build is the real check. Apply should still commit the split and reset should still discard it, with the render call unchanged.